When a loaded sound is disposed, this window tears playback down in two places. The stop routine does part of it and a separate block in the dispose routine stops and frees the output device on its own. Teardown should follow one path in a consistent order (position timer, then device stopped and disposed), so the output is never left behind or handled twice.

Today DisposeWave calls tsbStop_Click only when PlayerState is not Stopped. Then, if SoundOutput is still set, it calls Stop on it (only when its PlaybackState is Playing), disposes it and nulls it. That duplicates logic the stop handler probably already has. The order of timer versus device shutdown can differ from what the stop handler does, and the device has two owners. I still need to confirm that tsbStop_Click stops the position timer, stops and disposes SoundOutput, and sets it to null. It also has to tolerate null sender and args and a device that is paused or already stopped.

If it does, I widen the guard to PlayerState != Stopped || SoundOutput != null and drop the inline block. This keeps the case where the state reads Stopped but a device still exists. A test should dispose while playing, while paused, and while stopped with a live output. Each time, SoundOutput ends up null, the timer is stopped, and the reader is disposed.